A sync group's password is written to the server's group config file exactly as it was typed. Anyone who opens the file can read it. The password should not appear in readable form in the saved config. The server must still load it correctly after a restart. Config files saved in the old format must keep working, so existing groups are not locked out.

Today SaveGroupConfig writes PassWord into the XML attribute as plain text whenever a password is set. The loader just copies the PassWord attribute back into sg.PassWord. I want to encrypt the value with ProtectedData using DataProtectionScope.CurrentUser and store the result as Base64, because an attribute has to hold text. On load I reverse this: Base64-decode, Unprotect, then decode as UTF-8. I prefer DPAPI over a key kept in the app, since there is then no key to store or ship. The cost is that the file only decrypts for the same user account, which probably matches how the server runs.

The main edge case is old config files that still hold a plain password. Convert.FromBase64String throws FormatException on most of these. A plain string that happens to be valid Base64 fails inside Unprotect with CryptographicException instead. I catch only those two and keep the raw value, so old groups still load, and the next save rewrites them encrypted. The empty-password branch I leave as it is. A test should check that the saved attribute differs from the typed password and that a reload gets it back intact.